Several parts of the settings class lose or corrupt user data. Calling UpdateUserValue before any user value has been read makes the next SaveUserFile write a file holding only the updated keys, dropping everything else. Pointing SetUserFile at a missing file after an existing one still reports the file as present. DateTime user values are stored as a culture-dependent time with no date. UpdateValue and SaveFile do not coordinate with other threads using the main file. Updating one setting should keep the rest, the existence flag should match the current path, dates should round-trip, and main-file changes should be thread-safe.

Right now UpdateUserValue checks whether _userValues is null and, if so, creates an empty dictionary. That stops later reads from loading the user file, so SaveUserFile writes a fresh document with only the keys set through this method. Anyone who updates a single user setting before reading any wipes out every other value and object in that file. The comment even describes this as expected, but it is the main data-loss path. I will take _userFileLock and call readUserData_locked when _userValues is null, so the existing content is loaded first. If nothing gets loaded, for example because the file does not exist yet, _userValues is probably still null afterwards. So I keep the empty-dictionary fallback as a second check. I need to confirm that readUserData_locked expects the caller to already hold _userFileLock, as its name suggests.

SetUserFile only ever sets _userFileExists to true. After switching from a path that exists to one that does not, the flag stays true. Assigning the flag straight from File.Exists(strFilename) fixes this, and the field's doc comment needs to change to say that.

UpdateValue and SaveFile read and write _values and _xml with no lock. The user-file methods already use _userFileLock, and _fileLock already exists for the main file, so I will wrap both method bodies in _fileLock. The "Please initialize first!" exception stays as it is, just inside the lock. SaveFile's behaviour does not change otherwise: it still updates only the add elements that already exist and then saves the whole document.

The DateTime overload uses ToLongTimeString, which drops the date and depends on the current culture. The stored value cannot be parsed reliably on another machine. I will switch to the round-trip "o" format with CultureInfo.InvariantCulture. That needs System.Globalization imported, which I still have to check. I also need to see how the matching DateTime getter parses the value, if there is one. It should accept the new format and ideally still accept values written the old way in existing user files.

Tests should cover these cases. Create a user file with several keys, call UpdateUserValue on one key without reading first, save, and check that the other keys and any non-appSettings content are still there. Point SetUserFile at an existing file and then a missing one, and check the flag goes back to false. UpdateUserValue on a missing file should still create it on save. A DateTime written through the overload should read back with the same date and time under a non-invariant culture. A concurrent UpdateValue and SaveFile run would be a useful smoke test.